The timeline code names load delays None, Positive, Weather and Negative. The load sheet's DelayType enum only offers NoDelay, Refuel, Wait and Stop, plus ProceedsWithoutPassengers. Code written with the timeline's names can't use DelayType directly. Both vocabularies should work against the same values.

DelayType today has four real members: NoDelay, Refuel, Wait and Stop. ProceedsWithoutPassengers is already an alias of Refuel, which shows a pattern of giving the same value a second, context-specific name. The timeline side of the code refers to delays as None, Positive, Weather and Negative. Anything written in those terms either needs a translation step or does not compile against this enum. The simplest fix is to follow the existing pattern and add those four names as enum aliases: None for NoDelay, Positive for Refuel, Weather for Wait, Negative for Stop. That keeps one underlying set of values, so casts, switches and serialized integers stay the same.

I prefer this over a separate enum plus mapping code, because a second enum could drift out of step with DelayType. One caveat: with aliases, ToString and Enum.GetName are no longer predictable for aliased values. Code that prints or parses names probably needs a look. I'll also add a doc comment stating the mapping. A test should check that each alias equals its counterpart, for example Positive == Refuel and Negative == Stop.